Two CubicSpline operations give wrong results. The fat line around a spline, meant to enclose every node and handle, comes out with an end that is too short and a radius that does not count in containment checks, so points on the curve are reported as outside it. Cutting a spline at a parameter drops or misorders nodes near the cut, and both halves come back with no parsed nodes until something updates them. Both should just work: the fat line must hold the whole spline, and the two halves must be complete, correctly ordered and usable right away.

GetFatLine builds a FatLine on the chord from the first to the last node. It then tracks how far along the chord direction the nodes and handles reach, in minStart and maxEnd, and how far they stand off it, in maxRadius. The trouble is that maxEnd starts at 1 while the end is rebuilt as direction times maxEnd from the first node. I read that range as a distance along the chord, so a start of 1 only works for a chord of unit length. For anything longer the end shrinks toward the start unless some handle happens to pass it. The right start is the chord's own ends, 0 and ret.length. The second fault is that the code assigns radius, start and end directly, but FatLine keeps a squared radius that is only set in its constructor, so ContainsPoint still checks against the old 0. Building a new FatLine from the widened ends and maxRadius fixes both at once and is cleaner than adding a setter to FatLine.

CutAtParam walks the nodes and splits them around (int)param. Today, nodes below the cut go into the first half, except that the last of them is swapped for the inserted cut data, so that node is lost. The node at the cut itself goes into the second half, after the cut point, which puts it in the wrong order. The flat coords layout is coord and outtan for the first node, intan and outtan for middle ones, and intan and coord for the last. So the first half should take every node up to and including (int)param and then end with the cut's intan and coord, insert[1] and insert[0]. The second half should start with insert[0] and insert[2] only when i - 1 equals (int)param, then carry on with the later nodes.

The halves are also made with the empty constructor and have coords assigned afterwards, so parsedCoords stays empty until Update runs. Passing the arrays to the constructor gives halves that can be used at once. Cuts at a whole-number param, and a cut at the very last node, still need a look, since the first half would then take that node's mirrored outtan.

A test should build a small three-node spline and check that the fat line runs from the first node to the last, has the expected radius, and contains every node and handle. For cutting, the halves should meet at PointAt(param), have the right maxParam straight after the cut, and match the original curve at matching parameters.